The global settings view misses some option changes. If one option is switched on and another switched off at the same time, the settings look unchanged. Any change to which of these options are set should be noticed, so that edits are not silently lost.

GetCurrentHash adds CheckMask.GetHashCode() to the GetHashCode() of five booleans: AutoPositionAddresses, UseOCRAsFallback, AutoDetectLeftMargin, UseOriginalFontFamily and UseAIAddressRecognition. A bool hashes to 1 when true and 0 when false, so the sum only counts how many options are set, not which ones. Turning one option on and another off gives the same total. Whatever compares this value to spot changes, probably a dirty or unsaved-changes check, then sees nothing.

I'll give each option its own power of two (1, 2, 4, 8, 16), so every on/off combination adds a different amount, and keep the mask's hash as it is. I'm not switching to a combining hash helper, because plain distinct bits are enough for five flags and easy to read. A change to the mask can still, in rare cases, cancel out a flag change. The null-mask behaviour stays the same, and I'll update the comment to match. A test should swap two flags in opposite directions and check that the hash changes.